When the profile details are not loaded yet and are null, opening this compliance/profile view model throws during construction. This happens while building the default e-signature. Other parts of setup already tolerate a missing profile. The view should still open, with the e-signature simply left unset until a profile exists.

The constructor fetches ProfileService.Instance().ProfileDetails into a local and immediately builds ESignature from profile.FirstName and profile.LastName with no null check. A null profile therefore throws there, even though the existing comment says EnableDisableControls already handles null. SetUIBasedOnConfig also reads ProfileDetails and runs earlier in the constructor. Nothing in the comment says it copes with null, so that still deserves a look. Setting tagId and SetHeadingLabel come after this point, so the exception also stops the heading from ever being set.

The simplest fix mirrors EnableDisableControls: assign ESignature only when the profile is non-null, and otherwise leave it at its default. I'd rather not substitute an empty string or a placeholder name, because that would display a fake signature. I'll also update the comment to match. A test should construct the view model with a null profile and confirm there is no exception and the heading is set. It should also check that a profile of "Ann" and "Lee" still gives "Ann Lee".